The HTTP helpers in this client's DB layer leave response streams, readers and the POST request stream open after each call. Repeated requests can probably stall once connections stop being released. Separately, one boolean check returns false even when it reaches its success path, so callers always see failure. Responses should be released and the check should report success.

The GET helper reads the response line by line into strValue through Reader, then returns without closing Reader or response. The POST helper writes the body through GetRequestStream() without disposing that stream. It also closes wr and sr only after ReadToEnd succeeds, so an exception on the way leaves them open. Unreleased responses probably hold on to pooled connections, and later calls then wait. In the GET helper I close Reader and then response once reading is done. In the POST helper I wrap the request stream, the response and the StreamReader in using blocks so they are disposed even when something throws. I leave the existing Close and Abort calls inside the block; closing twice is harmless.

The boolean method has an earlier branch that returns false when its check fails. After that, the success branch also ends in return false, so it can never report success. That final return becomes true. A test should make many POST calls in a row and expect none to hang. It should also drive the boolean method down its success path and expect true, and down the failing check and expect false.